The body spawner works, but its local variable names make it hard to read and review. The floor area is called `dry`. The moon's multiplier is called `wanted`, which clashes with "bodies wanted" in the same log line. An untouched copy of the spots is called `outside`, the Remnants bodies that existed beforehand are `held`, and the price fallbacks are `sold`, `rck` and `h`. I'd like names that say what each value is, so the spawning and pricing logic can be followed at a glance. Behaviour, log text and results must not change.

The spawning routine first counts AI nodes and turns them into a floor estimate with `Floor(nodes.Count)`, stored as `dry`. It then asks `Moons.For(level)` for a cap and a multiplier, stored as `cap` and `wanted`. All of these go to `GearTable.Bodies`, and the log line prints both "{wanted:0.##}x the usual number" and "{target} bodies wanted". That puts "wanted" on two different quantities in one sentence. I'll rename the area to `area` and the multiplier to `factor`. That matches the log's own wording, "m2 of floor inside" and "x the usual number".

Next, `spots.ToList()` is kept as `outside`, because `spots` is edited later and the Remnants gear step still needs the full set. The comment already explains why the copy exists. The name, though, suggests something to do with the outdoors, which is misleading on an interior spawner. `allSpots` says what it is. Likewise `held` holds the `NetworkObjectId`s of Remnants bodies captured before `RemnantsMod.Place`, and only those get gear. `before` ties it to that moment, and the comment above it already uses the same framing.

In the loop over `RemnantsMod.Bodies().Where(RemnantsMod.OnMoon)`, `hers` counts their bodies on this moon. `up` and `nh` are the result and hit of `NavMesh.SamplePosition`. I'll use `theirsHere`, which reads alongside the existing `theirs` list without colliding with it, plus `onMesh` and `hit`. In the price selection, `sold`, `rck` and `h` are the configured price, Company RnD's price and the MissingPrices fallback. They become `configured`, `rndPrice` and `missingPrice`, which mirrors the comment listing that order.

I'm keeping this to renaming only. It would be tempting to also restructure the nested ternary for `unit`, or pull the nearest-spot lookup for Remnants gear into a helper. Either would mix a behavioural risk into what should be a mechanical change. The point is readability with identical output, so the expressions, their evaluation order and the rng draws stay exactly as they are.

There are a few edge cases, all scope-related. C# out variables declared inside an expression leak into the enclosing block, so `configured`, `rndPrice` and `missingPrice` must not clash with anything else in that loop body. `area`, `factor`, `before` and `hit` also need a check against existing locals and fields in the method. The interpolated log strings reference the old names, so both the floor estimate and Remnants messages must be updated. Their visible text must stay the same, since people may grep logs for those phrases. The same kind of cleanup applies in other files: the looks roller's `wearer`/`bodyRoll`/`f2`/`hide`, the raising room check's `our`/`hides`, and the self-test's `milarge`/`kepttot`/`mmp`. Those should get consistent, descriptive names in the same pass. Their comments also need updating where they name the old variables, such as the PlainChance worked example.

There's nothing new to test, but the existing behaviour should be pinned. For a fixed seed and level, the target count, placed bodies, notes and gear copies should match before and after. The log lines should be byte-for-byte identical apart from nothing at all. The self-test checks around Mirage limits and saved enemy power should still pass. A clean build without warnings about shadowed or unused variables is the main signal that no name was missed.